The celebration camera setup in PRIVORACelebrateMasks keeps the split camera animation names in a variable called only `str`. That name says nothing about what it holds, which makes the layer-index lookup harder to follow. Give it a descriptive name without changing behaviour, in line with the similar readability renames in the nearby barrage, shop and team-change scripts.

The code splits `ac[randomCelebrateIndex - 1].camAniName` on ';' into `str`. It picks an index with `new System.Random().Next(0, str.Length - 1)`. Then it strips the first 17 characters of that entry and parses the rest as the layer number. As the existing comments note, the exclusive upper bound means the last entry is never chosen unless it is the only one. Also, an entry shorter than the prefix throws. I am only renaming `str` to `camAniNames` in its three uses, so all of this behaves exactly as before. Fixing the random range or the parsing would be a behaviour change and belongs in separate work.

The variable is local to this block, so nothing outside it needs updating. The comments refer to "the list" and "entry" rather than `str`, so they can stay as they are. The other scripts get matching local renames, such as `num` to `elapsedSeconds` and `array` to `shopItems`. There is no new behaviour to test. The check is that the project still compiles and that celebration camera selection works as before.